The main window has no way to open the options dialog, so users cannot reach its pages (including the licence page and the LIN configuration) from the application. Add a File > Options entry, placed just before Exit, that opens the options dialog.

Today MainView is a plain sealed Form. Its constructor calls InitializeComponent, then sets the icon and title and creates the log dock, and nothing there opens OptionsDialog. I want a File > Options item, but the dialog and its page classes are still being reworked. OptionsForm now lays out the tree and the page area differently, and OptionsDialog gains a LIN configuration node. So I don't want the main window's core code to depend directly on them. I'll make MainView partial and declare a partial void addOptionsMenu, called right after InitializeComponent. If no body is supplied, the call compiles away.

The body goes in a separate part of MainView. It builds the item with the OptionsHS image, shows the dialog modally with the main window as owner in a using block, and inserts the item and a separator before exitMenuItem. The call has to come after InitializeComponent because it relies on fileMenu and exitMenuItem already existing. A test should check the order: Options, then the separator, then Exit.